Using the custom or fallback culture with a date pattern changes the short date format of the whole thread's current culture. An empty, "Custom" or unknown culture name should give a culture with the requested pattern while leaving CultureInfo.CurrentCulture untouched.

Today, when cultureName is empty, equals "Custom", or fails to resolve in the try block, myCulture is set to CultureInfo.CurrentCulture itself. Then ShortDatePattern is set to datePattern on that same object. So a helper meant to build a formatting culture silently changes date formatting for everything else on the thread. The existing comment even admits this. On top of that, if the current culture is read-only, the setter probably throws instead. The named-culture path in the try block probably already yields its own object, so only the two fallback assignments are affected.

I am cloning CurrentCulture on both fallback paths and casting the result back to CultureInfo. The clone is a writable copy, so the pattern change stays local. I considered restoring the old pattern afterwards or assigning the culture back, but both still touch shared state. I am also updating the comment to say the fallback object is now a copy. A test should call the helper with an empty name, "Custom", and an invalid name. Each time it should check that the culture it builds carries datePattern while CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern stays the same.